Several dialog forms in the AirRadioDemo Forms namespace build their buttons through a private helper named just `B`. This form has one, taking text, left, top and colour. Two other forms have their own versions with different parameter lists. A one-letter method name tells a reader nothing and is easy to mix up between forms. The helper should get a descriptive name in each form. How the dialogs look and behave must stay exactly the same.

In this form, the constructor makes four buttons through `B`: load logo, clear logo, apply and cancel. `B` returns a 180 by 42 flat Button with white text, `Theme.SectionFont` and the colour passed in. Nothing is wrong with what it does. The problem is the name. `B` says nothing, and the same short name appears with different signatures in at least two other forms. One of those takes only a left position, and another is static and takes only a top position. I want one clear name used the same way everywhere, so I'm renaming it to `CreateButton`. I considered pulling the three helpers into one shared factory. I'm not doing that because their parameters and layouts differ, and merging them would widen what is meant to be a pure rename.

The helper is private, so the only callers to update are the four calls in this constructor. The body stays exactly the same: same size, colours, flat style and font. The click handlers stay as they are too. Apply still does its index-to-code reverse mapping and sets `DialogResult.OK`, and cancel sets `DialogResult.Cancel`. The other forms get the same rename with their own signatures, which stay unchanged. A build is the real check here. A light test could build the dialog and confirm the four buttons keep their text, position and colour, but behaviour should not change at all.